When a map has exactly two lanes and both were used recently, the lane-avoidance step builds an empty list of other lanes and then indexes into it, which crashes. In that case the lane that was already rolled should be kept, so that spawning keeps working.

The code rolls a `path`. If it matches `lastLine` or `lastLine2` and `totalPath.Count >= 2`, it builds `tempTotalPath` from the lanes that are not recent. It then calls `BattleHelper.Random(0, tempTotalPath.Count - 1)` and indexes the list with the result. With exactly two configured lanes that are both recent, the filtered list is empty. The random call gets a bound of -1, and the index is out of range. The comment says the branch only works if the recent lanes do not cover every lane, and a two-lane map breaks that.

I want to guard the reroll with a non-empty check and otherwise leave the rolled `path` as it is. I prefer this to raising the `>= 2` threshold. A higher threshold would still need the same check whenever duplicates or other configurations empty the list, and it would also drop useful avoidance on two-lane maps. I'll update the comment to match. A test should cover two lanes that are both recent: no exception, and the original path is returned. It should also cover three lanes: the result is never one of the two recent lanes.